When a round is ended by setting the shape game manager's `end` flag, the round does not end just once. The level keeps climbing and the result screen is re-triggered frame after frame. One signal should end the round once and raise the level by exactly one.

Going by the file's header comment, `Update` calls `EndGame` whenever `end` is set. `EndGame` stops both containers, shows the victory canvas, increments `level` and resets `initialized`. It never clears `end`. So the flag stays true, and probably every following frame runs `EndGame` again. Each run bumps `level` once more and repeats the stop and victory work. That puts the next `InitGame` at the wrong level.

The fix is to reset `end` inside `EndGame` itself, next to `initialized = false`. I could instead clear the flag in `Update` just before the call. Doing it in `EndGame` keeps the end-of-round bookkeeping in one place. It also makes a direct call leave the flag in a clean state. I'll update the header comment to say the next `Update` makes the call and that `EndGame` clears the flag.

The test should set `end`, run several frames, and then check two things. `end` should be false again. `level` should have gone up by exactly one, not once per frame.